Several names in the settings and communication code are misspelled or say nothing about their purpose. Examples are the SPSTMessageSwown flag, a method called ga, generic grid column names, and parameters and locals named flag or strArray. They make the low-power warning and IO-reservation logic hard to follow. Please rename them so each name states its role. Behaviour must not change.

The main spot is checkLowPowerAwailability. It takes a ref bool called flag together with a ref ComboBox. When flag is false and the box's selected item is disabled, it marks the box red, opens its drop-down and shows the low-power tooltip. Only after that does it set flag to true, so each box is warned at most once until the caller resets the flag. "flag" gives none of this away, and the doc comment has to explain it. I'll call it warnedFlag and update the summary to match. The caller passes SPSTMessageSwown, a misspelling next to LSTMessageShown and its siblings. Renaming that static to SPSTMessageShown means changing its declaration and every use. The call site here is one of them.

This is a pure rename. The parameter stays a ref bool and the condition and the single assignment are untouched. SPSTMessageShown is private static, so nothing outside the class should depend on the old name, though I'll search the project for other uses. The same cleanup covers ga becoming RunModbusCommunication and the event grid columns becoming EventTime and EventMessage. The column order is kept because it follows the eventsColumn enum. In SwitchPortMode, flag becomes ioAvailable and strArray becomes ioNames. A build plus a quick check that a disabled single-port selection still warns only once is enough to verify.